Word2Ascii and Ascii2Word in DataConv and DataConv2 do not handle byte values from &H80 upward. On .NET the legacy code pages behind VB's Chr and Asc are not available, so characters such as "€" or "é" do not convert. They should convert through the current culture's code page, the way the old VB behaviour did, because PLC word data can carry such characters.

Today the conversion relies on Chr and Asc to turn bytes into characters and back. For codes 128 to 255 these map through the current culture's ANSI code page. On modern .NET that encoding only exists after the code-pages provider is registered. Without it, anything above ASCII fails. The existing test checks that "あ" is refused with -1 and treats that as "outside one byte". That is the wrong reason: under a double-byte code page like 932 it is refused because it takes two bytes. I'll register CodePagesEncodingProvider in a shared constructor on both DataConv and DataConv2. Registering once per class is cheap and happens before any Chr or Asc call through these classes. It also keeps the existing Chr/Asc logic as it is, instead of rewriting it around a hard-coded encoding.

The tests need to pin the culture, because the result depends on it. Under InvariantCulture, which probably maps to 1252, &H4180 should read back as "A€", and "é" should pack into one word as &HE9. Under ja-JP, "あ" should still give -1 because it is two bytes. The original culture must be restored in a Finally block.